In the Agate connection setup, the local variable holding the cleaned-up password is named as if the password were lowercased, but it is only trimmed. The misleading name invites someone to "fix" the code by lowercasing the password, which would break authentication. The name should match what the code actually does.

In the constructor, the agate number is trimmed and lowercased into trimmedAndSmallCaseAgateNumber, and that name is accurate. The password goes into trimmedAndSmallCaseAgatePassword, but it is only run through Trim(). It is then copied into _agatePassword unchanged. Nothing about the password's case changes, so the "SmallCase" part of the name is simply wrong. It was probably copied from the number variable's name. Passwords are usually case-sensitive, so a reader who trusts the name might add a ToLowerInvariant to "match" it or lower the stored value elsewhere.

The fix is to rename the local to trimmedAgatePassword and update its single use where _agatePassword is assigned. Renaming is the right choice instead of lowercasing the password to fit the old name, because preserving case is the behaviour we want to keep. Behaviour stays identical, so no other code needs touching. A test that constructs with a mixed-case password and checks that the case is preserved would guard against future lowercasing.